When Sheets > Transpose targets another book and "Data destination end" is picked as the destination sheet, the new sheet is not placed last. It lands just before the last existing sheet. The session tree also fails to list the new sheet under that book. The new sheet should come last, and the tree should show it so that it matches the book's sheets.

Right now the insert index is clamped to Math.Max(Math.Min(SheetIndex, Count - 1), 0). The "end" item in the destination combo probably maps to an index equal to Count. Clamping that to Count - 1 makes Insert put the sheet in front of the final sheet instead of appending it. Insert at Count appends, so I widen the upper bound to Count and keep the lower bound at 0. Any index inside the range behaves as before. With an empty book, Count is 0 and the clamp still gives 0.

After the insert, the tree has no node for the new sheet. So once the book is marked changed, I rebuild that book's sheet nodes through VST.AddSheetTreeNodes on STAT.GetBookNodeFrom(m_toBook). That happens before UpdateRightPane runs. A test should transpose into a second book's end item and check two things: the new sheet is last, and the book's tree node lists it.